When the save file is damaged, loading throws while reading it and the game never starts a fresh archive. A corrupt or unreadable save should behave like any other unusable file: log a warning and fall back to a new archive, so players aren't stuck.

Right now `BinarySaver.DeserializeObject` calls `formatter.Deserialize(archive)` with nothing around it. `ArchiveMgr` already handles a null return by making a new archive, and the code already returns null when the root object's type is not exactly `Archive`. A truncated or garbled file, or a type the `ArchiveBinder` refuses, throws instead, so that fallback is never reached. The clean fix is to catch `SerializationException` around the deserialize call, close the stream, log a warning, and return null. This reuses the existing null path rather than adding another signal for the caller. I'm catching only that exception type so I/O failures and other errors still surface. I'm not certain the binder reports its rejections as `SerializationException`, so that needs checking.

Closing the stream in the catch matters, since the early return would otherwise leave the file handle open. I'll update the comment in `ArchiveMgr` so it mentions damaged files. A test should feed in a truncated or garbage file and check that the result is null and the file is no longer locked. It should also confirm that a valid `Archive` still loads.